In the repository class, GetComprehensionLevels and GetAsthmaControls each build a fixed list of strings in a local variable and then return that variable on its own line. The extra variable is noise. These methods should simply return their lists, with the same values and the same order.

Both methods fill an ObservableCollection<string> from a collection initializer, store it in a local (comprehension or asthmaResult), and return it on the next line. The local is never read in between, so it adds nothing. I want each method to return the new collection directly. The string values and their order must stay exactly as they are, since callers probably bind them to dropdowns or compare against them.

I am not changing the return type to a shared static instance or to a read-only list. Each call still hands back a fresh collection, so a caller that mutates its copy cannot affect anyone else. The nearby AsthmaControls property and other callers need no change. A simple test could check that each method returns its entries in order and that two calls give distinct instances.